When a kinetic crystal knocks back a player in a hosted game, the host's own camera shakes even when the player who was hit is a remote one. The screen shake should happen only on the screen of the player who is actually knocked back, so that other players do not get jolted by hits they did not take.

As things stand, the kinetic crystal's Touched handler probably triggers the shake on PlayerCamera.main.shaker every time it pushes a body, without checking whose body it is. On the host, that means a remote player's hit shakes the host's screen too. The fix is to shake only when the body being knocked back is the local player's. The knockback itself stays the same: the host still applies velocity to remote bodies. Another option would be to send a shake message to the remote client, but for now I only need to keep the local screen still for hits that are not the local player's. I still need to check how the crystal finds the body, because the test overrides that lookup through BodyGetterOverrider.

The test runs in hosted mode with a local body and a remote body "Bob". The crystal sits at x = -3. Touching one of Bob's limbs must give Bob positive x velocity and leave the shaker count unchanged. Touching a local limb must raise the count by exactly one. Cleanup has to destroy the crystal and forget both bodies.